When checking an existing Word document's citations, the suggested reference rewrites always come out in the document's detected format. The user's chosen target format, for example APA, is ignored. Suggestions should follow the format the user picked, so the check helps convert references and not just verify them.

At present, AnalyzeExistingAsync passes analysis.DetectedFormat straight to BuildFixSuggestion for every reference. Whatever the UI holds as _targetFormat never reaches the analyzer, so a document written in GB/T style gets GB/T-style suggestions even when the user asked for APA. The simplest fix is an optional targetFormat parameter on AnalyzeExistingAsync, falling back to DetectedFormat when it is null. I put it after the CancellationToken so existing positional callers keep compiling. Callers who want it pass it by name, or by position as the window's analysis call will.

I'm not touching DetectedFormat inside the analysis object, because other code probably relies on it describing the document as it is. The window's call needs _targetFormat added. A test should parse a one-reference document with a bracketed number and call the analyzer with targetFormat "APA". It should assert that the suggestion is Keep and equals "[1] " plus MatchedRecord.ToAPA().